Two things in the town menus do nothing today. Founding a kingdom through the Oath should put the player's new clan and the old clan at war and show the war announcement, but nothing happens. Opening "My soldiers" in an owned town should show a 3D preview of the selected unit, but the preview stays empty. Both need to work so the town menus behave fully.

The scene builder is what wires the `sc_global_game` and `sc_body_screen` components together. At the moment it gives `sc_global_game` only `window_player_menu` and builds the body screen without a reference to `s.info`. Both `DeclareWarSingle` and `CreateUnit` have empty bodies, so the Oath path and the unit preview both fail silently. The game component needs to know which window index holds the war announcement, and I am giving it 15. It then sets mutual respect between the two clans to -1, fills in `clan_0`/`clan_1` on the windows script, and opens that window. `AddDeclareWar` can just delegate to it. `VisualSave` should enable `lab_save`.

For the preview, `sc_body_screen` needs `script_info` so it can look up the object table. It picks an index from `armor[1].value` and falls back to 100 when the value is 0. The object table currently defines entry 100 with no mesh at `objects[0]`, so I am assigning the Body prefab there in the scene builder. That is easier than relying on `Resources.Load` with a name. Because `CreateUnit` destroys any previous body before instantiating a new one, repeated selections leave a single child.

The tests should check three things. After the Oath, the respect values are -1 in both directions and window 15 is open with the declaration text. The preview ends up holding exactly one "Body(Clone)". Saving toggles the "Saving..." label.